The method that runs net.exe to connect a remote share keeps its outcome in a local named `Flag`. The name says nothing about what it holds, so readers must trace the code to learn that it means the connection succeeded. It should read clearly, with no change in behaviour.

Today the method returns true straight away when RemoteFlag is not "Y". Otherwise it sets a boolean named Flag to true and starts net.exe. It sets Flag to false when anything comes back on standard error, and also when an exception is thrown, and then returns it. The name Flag sits next to RemoteFlag, which is a different kind of thing, and it does not tell the reader that true means the share connected. Renaming it to connected makes the return value explain itself. This is a local rename only. It does not touch the signature or callers, so nothing else needs editing.

I am leaving the rest alone on purpose. The exit code is still not checked. The exception path still overwrites ErrDsc instead of adding to it. The early return for non-remote paths also stays. Any change to those would alter behaviour and belongs in its own work. Since the logic is identical, existing tests should pass untouched. A test could still pin the three results: true when RemoteFlag is not "Y", false with ErrDsc carrying errormsg when stderr has text, and false with ErrDsc set to the exception message.